In the show_city method of Acquired_Proprerty_Controller, the local variables have vague names: "obj" for the city's marker GameObject and "city1" for its RectTransform. Someone reading the map-scrolling code cannot easily tell what they refer to. They should have descriptive names, and the doc comment should use the same name, with the method's behaviour left exactly as it is.

show_city finds the ScrollRect "s_map" and the "map" content RectTransform. It then looks up the marker GameObject named "obj_" plus _originaldata.city_id and takes its RectTransform. It sets content.anchoredPosition to the content's position minus the city's position, with both converted into the scroll view's local space. The names "obj" and "city1" say nothing about what they hold. The "1" suffix hints at a second city where there is none. The summary comment also refers to "obj" when it describes the null case.

This is a pure rename. I am calling the GameObject city_marker and its RectTransform city_rect, and updating the doc comment so it names city_marker. I am deliberately leaving out any null check or change to the lookup. The missing-marker case still throws exactly as the comment says, and the arithmetic stays identical. Both variables are local to the method, so nothing else needs to change. No new test is needed beyond confirming the file compiles and that tapping a city still centres the map the same way.